The printed application form from this screen has errors. The "Name of Well Owner" row and the "Crown Reservation or Lease No." row both print the well name, not the owner and lease number the user entered. The date next to the "(Date) M/d/yyyy" caption follows the machine's short-date setting, so on a machine set to another culture the printed date does not match its own caption. The logo and signature bitmaps are never released after printing, which leaves the image files locked. The printout should show the right values, in the stated date order, on every machine.

The print handler builds the whole form. For the "Name of Well Owner : " row it draws this.txtWellName.Text, and a comment on that line even says it is not a dedicated owner field. The "Crown Reservation or Lease No. : " row does the same. Each row has its own label and its own underline from linePosText to rightIndent, so the layout is fine. Only the source of the text is wrong. The owner belongs to txtCompanyName; the save code writes txtCompanyName under the WellOwner tag, which confirms the pairing. The lease number belongs to txtCrownReservationLeaseNo. I swap the two sources and drop the comments that describe the old mismatch.

The date is printed with ToShortDateString, and its caption is hard-coded as "(Date) M/d/yyyy". Under a day-first culture the two disagree on paper. I could change the caption to follow the culture, but the caption is probably meant as a fixed form field. So I format the date explicitly as "M/d/yyyy" with CultureInfo.InvariantCulture. The invariant culture keeps the separator a slash; a plain custom format would take the current culture's separator. The other print routine in frmMain gets the same fix, so both printouts agree.

The logo bitmap is drawn and then the variable is reused for the signature image. Nothing disposes either one, and the comment says so. A Bitmap built from a file keeps that file locked until it is disposed. That matters for a signature file the user picked through oOpenFileDialogSignature, and it slowly leaks GDI handles across repeated prints. I dispose the logo right after DrawImage, before the variable is reassigned, and dispose the signature inside the if block after it is drawn. The comment changes to say both bitmaps are disposed while fonts, pens and brushes still are not. I leave those alone for now and don't claim otherwise. The same disposal goes into frmMain's print code for bmpEMR, bmpSignature and the reviewer images.

Edge cases: an empty txtCompanyName or txtCrownReservationLeaseNo prints as blank above the underline, which is correct. A very long value may still run past rightIndent, as before. Disposing the logo before reuse is safe because Graphics.DrawImage has finished with the image when it returns. The signature branch only runs when FileName is non-empty, so the dispose sits inside that guard.

A test should check three things. Printing with distinct well name, company name and lease number shows each in its own row. Under a culture like en-GB the date still appears as month/day/year with slashes. After printing, the selected signature file can be deleted or overwritten without a lock error.